The using directives in FatApplicationMovimentoCapaModulo, and in many other files of the Faturamento area, have piled up. Several of them import namespaces the file no longer references. These dead imports clutter the header, hide the file's real dependencies, and keep project references alive that may not be needed. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour.

Right now the header of FatApplicationMovimentoCapaModulo pulls in namespaces that nothing in the class seems to use. These include MelveLin.DTO.Models.Compartilhado, MelveLin.Modelo, the two Veiculo "Compartilhado" namespaces, MelveLin.ExceptionManager.DB, MelveLin.DTO.Models.Financeiro.Modulo, MelveLin.IntegracaoContabil.Compartilhado.Modulo, the two Gerencial namespaces and MelveLin.Geral.Modulos.OC. Probably they were left behind as code moved between modules. I plan to drop those and keep the ones whose types the partial class still references, such as Contabilidade, CRM, Financeiro, IntegracaoContabil, Infra, Pecas, Veiculo and the static import of FuncoesGerais. The same cleanup runs across the sibling Faturamento files.

Removing a using is only safe if no type name in the file resolves through it. Before I delete each one I need to check three things. First, no extension method comes from it. Second, no name becomes ambiguous or switches to a different type once another namespace is the only candidate. Third, for this class, no other part of the partial class relies on the same file's imports. They don't, because usings are per file. Extension methods are the easy thing to miss, since they carry no qualified name. I would prefer deleting only what the compiler or IDE flags as unused over a blanket strip. The test that matters is that the solution builds without new errors or warnings. There is no runtime behaviour to pin down beyond the existing suites still passing.